The software delete routine in the DAL clears out each kind of link record: AD group names, departments, operating systems, approvers, and orders. It uses loop variables named links2 through links6 and link2 through link6. The numbers say nothing about what each collection holds. The last one is not a link table at all. It holds orders whose SoftwareId gets reset. Please give these variables names that say what they contain, so the cleanup is easier to read and review. Behaviour must not change: the same lookups, log messages, deletes and order updates must still happen.

When a software entry is removed, this method clears each related table in turn. For every kind of relation it fetches the rows with that software's Id, looks up the related item so it can write a log line, and then deletes the row. Orders are the exception. Their SoftwareId is set to -1 and they are saved, so the order stays but no longer points at this software. Every block follows the same pattern, and the only way to tell the collections apart is a number: links2, links3, links4, links5, links6.

The problem is readability, not correctness. A reader meeting link4.OperatingSystemId has to scroll back to see which query filled links4. links6 is actively misleading, because it holds OrderItem rows that are updated, not link rows that are deleted. The comment above that block already says orders are kept rather than deleted. A name ending in "links" works against that comment. The same cleanup is happening in neighbouring DAL classes, which replace generic names like obj, Array, query2 and stopWatch11, so this fits that effort.

I'll name each variable after what the query returns. That gives groupLinks and groupLink, departmentLinks and departmentLink, osLinks and osLink, and approverLinks and approverLink. The order block becomes orders and order. I'm not collapsing the blocks into a shared helper, even though they look alike. Each block calls a different static accessor: GetByField for three of them and GetItemsByField for the SoftwareOrder types. Each uses a different field enum and a different property for the log text. The order block also behaves differently. A generic helper would need delegates for every part and would hide that difference. The local variables adgroupname, department, os and approver already read fine, so they stay as they are.

I need to check that no new name clashes with another local or parameter in the same method. Some scopes are nested, such as a using block or a try. A clash there would be a compile error, not a silent problem. The name order could in principle shadow a type or member named Order. But Order is always written with its full namespace here, GarneRel.Core.DAL.SoftwareOrder.Order, so a local called order should not cause an ambiguity. I'll still confirm that the build is clean. Since these are locals, no callers elsewhere are affected.

The log strings must stay exactly as they are, character for character, because logs may be searched by their text. That includes the quote placement in the order message, where the closing quote comes after ComputerName. Only the identifiers inside the concatenations change. The -1 sentinel, the Save call and the delete order also stay the same.

Tests should pin down the behaviour, not the names. Deleting a software entry that has at least one AD group, department, OS, approver and order should remove those link rows. It should leave the order row in place with SoftwareId equal to -1, and it should write the same log entries in the same order as before. A deletion with no related rows should still succeed and log nothing for those sections.